The serialization code uses meaningless local variable names such as value1, v1, key2, type2, type3 and ba0. This makes the writing and reading paths hard to follow and review. Rename these locals to descriptive names so each variable's role is clear. Runtime behaviour and serialized output must stay exactly the same.

In the value-writing branch, a Rectangle is cast into value1. Its X, Y, right edge and bottom edge are then joined with the separator from AssemblySite.RebuildVector(8090). For an ISerializableAsValue, the SerializableValue string lands in v1 and is copied into sValue only when it is not null. Nothing is wrong with the logic; the names just say nothing. I'll rename value1 to rValue and v1 to serializableValue, keeping every expression, cast and the null check as they are. The same kind of cleanup goes into the related files: ba0 becomes bytes in ReadFromString, key2 becomes entryKey in the dictionary writer, and type2/type3 become typeName/instanceType in the reader.

These are purely local renames. I need to make sure no new name shadows or collides with an existing identifier in the same scope. rValue and serializableValue next to value and sValue are the ones to check, since C# rejects duplicate locals in nested scopes. Any existing round-trip serialization tests should pass unchanged. A useful one would pin down that a Rectangle and an ISerializableAsValue with a null SerializableValue serialize to the same strings as before.